The symbology field in the encoder base holds a symbology type, but it is named MIN_SYMBOL_STRING_LENGTH. Encoders also assign it bare numbers and use raw magic values like 0x2A0001 for supplement separators. Readers think it is a length limit. Rename the field so it says what it holds, and make every assignment and separator comparison readable. Behavior must stay exactly the same.

In SentinelCode the constructor stores its type argument in MIN_SYMBOL_STRING_LENGTH. It picks a marker of 0x2A0001 for a 2-digit supplement, 0x2A0002 for a 5-digit one, and -1 when there is none. validate then calls the fully qualified Barcode.Gs1Encoding.Gs1MessageEncoder.filterFunctionCharacter. The field name is misleading, because other encoders store BarcodeConstants values such as MICROPDF417 and EAN128 in it. So it is a symbology type, not a minimum length, and the base field becomes SYMBOLOGY_TYPE. The marker literals become Gs1MessageEncoder.ENCODE_SUPPLEMENTARY_MSG_2 and _5, and a using for Barcode.Gs1Encoding shortens the filter call. I keep the -1 sentinel and the length and marker checks in validate exactly as they are.

I could add a second, correctly named field alongside the old one, but two names for one value only adds confusion. A full rename forces every subclass to be updated. That includes the EAN, UPC, ITF, Code 39, PDF417 and postal encoders, plus any other subclass that still needs a look. The new constants must equal the old literals, or the separator comparisons break. A test should pin down that validate still accepts and rejects the same 2- and 5-digit supplement sequences, and that SYMBOLOGY_TYPE holds the type passed in.